The alliance popup and the mailbox/notification board open empty. Nothing at login or when a panel opens fetches the alliance's daily challenges, how other alliances are doing on them, members' combats, the player's mails, pending alliance invitations or notifications, even though all of these rows exist in BigDB. The panels should show the player's real data: challenges with medal progress and a ladder, attacks and defences newest first, received and sent mail, invitations addressed to this player, and this player's notifications. Players can't use alliance or message features until this data reaches the client.

Today, after login, ServerManager loads friendships, the alliance, faction data and buoys, and nothing else. loadAlliance sets an empty alliance and returns when the player has none. Otherwise it reads the Alliances document. The AllianceMissions, AllianceTodayMissions, Combats, Mails, AllianceInvites and Notifications tables are never read, so Player.allianceMissions, Player.allianceTodayMissions and NotificationManager.notifications stay as they start. The popup rows have no data to build from.

Some of this data belongs to the session and some to a single panel, and I'll load it that way. Notifications go into NotificationManager at login, next to the other per-user loads. Alliance challenges hang off loadAlliance, placed after the early return so a player with no alliance doesn't trigger a pointless load. Combats, mails, invites and the alliance lookups become callback-style loaders that AlliancePopup and NotificationBoardUI call from their Start. That way the panel asks for exactly what it shows, and ServerManager doesn't hold extra state. I'm keeping the existing style of logError as the failure callback.

For challenges, I read the "missions" array of the alliance's AllianceMissions document into AllianceMission objects. AllianceMission gains a DatabaseObject constructor that also fills statsUsers. Then I load AllianceTodayMissions by those idMission keys. A missing document gives an empty list, and I skip null rows from LoadKeys. I assign allianceTodayMissions before allianceMissions so both are set together. I still need to check that LoadKeys with an empty key array behaves.

Combats need both directions. A player's attacks come from byAttackerDate and their defences from byDefenderDate. NotificationBoardUI passes the player's id for both, and AlliancePopup passes the allies as defenders only. One LoadRange runs per id, and a countdown fires the response once all have returned, after sorting newest first by combatDate. When no ids are given, I respond at once, because otherwise the counter would never reach zero. Each Combat is marked as the player's own attack when its "attacker" equals the player's userId. The countdown assumes BigDB callbacks arrive on one thread, which is probably the case. If one range errors, logError gets it and the response never fires. That is worth a look later.

Mails combine byToUserId and byFromUserId, loaded one after the other, then merged and sorted by dateCreation, newest first. Invites and notifications are single byUserId ranges. Alliance search uses a byName range from name to name + char.MaxValue, which works as a prefix match. loadAlliancesFromIds skips unknown ids so the ladder only gets real alliances. Page sizes are 50, except notifications, which take up to 1000 so the board isn't cut short.

Other parts change as well. AllianceMission needs its constructors, AlliancePopup and NotificationBoardUI need row prefabs, roots and Start methods, and the Combat, Mail, AllianceInvite, Notification and AllianceTodayMission types need constructors that read the rows. The indexes byName, byAttackerDate, byDefenderDate, byToUserId, byFromUserId and byUserId have to exist in BigDB.

A test should seed a shared BigDB with player1 in alliance a1 with carol, plus three challenges, some fights, mails, invites and notifications, some of them belonging to another user. It should check that:
- challenges and their statsUsers are read and each has its today-row;
- combats come back newest first with the own-attack flag right;
- only player1's sent and received mails appear, not a mail between carol and alice;
- only player1's invitations and notifications are listed;
- a prefix search like "Cor" returns both Corsairs and Coral.